The training screen keeps three integers for the effect ids tied to the strength, constitution and agility attribute buttons. It names them `ids1`, `ids2` and `ids3`. The plural "ids" suggests a collection, but each holds one effect id. One method also declares locals with exactly the same names, which hide the class fields. That makes the code easy to misread and risky to edit. I want the names to say clearly that each is a single effect id, used the same way everywhere in the file. No behaviour should change.

The class `TrainingMain` has three private int fields, `ids1`, `ids2` and `ids3`. A comment above them says they hold the effect ids used for the attribute-button explanations and are updated with the current race. `Start` fills them by parsing the first `;`-separated entry of `力量影响效果`, `体质影响效果` and `敏捷影响效果` from the `基础训练` row for `currRace`. It then registers three button lambdas that read the fields when clicked and show the `说明` text of the matching `特效` entry. A second method around line 144 reparses the same three values into the fields. It uses them to look up levels in `PlayerData.Training.EffectLevels` and names from `特效`. A third method around line 185 declares its own local `int ids1`, `ids2` and `ids3` from the same parsing and uses them only for names before a `switch (index)`.

The problem is readability. "ids" sounds like a list, so someone reading `ConfigTables.特效.Items[ids1]` may stop to check whether it is an array. The third method is worse: its locals have exactly the field names. Inside that method the fields are hidden, which is legal C# but easy to confuse. Someone editing it could believe they are refreshing the fields the button lambdas read, when they are only setting locals. I want one clear name for "a single effect id" and I want to use it consistently.

I am renaming everything to `effectId1`, `effectId2` and `effectId3`. That covers the fields, every use in `Start` and its lambdas, the refresh method, and the locals in the third method. I considered a bigger refactor: an array of three ids, or one helper that parses the training row, since the same three-line parse appears three times. Either would be better structurally. But it would change the shape of the code, and the lambdas capture fields by reference. I want a purely mechanical rename that is obviously safe to review, so I am keeping that clean-up for a separate change.

The third method keeps its locals and they still hide the fields, now under the new names. That is deliberate for this step. The locals receive the same values the fields would get for the current race, so removing them could be done later without changing behaviour, but I am not doing it here. The lambdas in `Start` keep reading the fields at click time, so they still pick up ids refreshed by the second method after a race switch. The rename does not affect that.

This rename is limited to this one file. The fields are private, so nothing outside the class can reference them. Prefabs or serialization will not depend on the names either, because the fields are not serialized. I should still search the file for any remaining `ids1`, `ids2` or `ids3`, including in comments, so no old name is left behind.

Since behaviour must not change, a test should pin down three things for each race. Clicking each attribute button shows the `说明` text of the effect parsed from the matching column. The attribute rows show the correct name, level and upgrade cost after the race changes. The method that builds the tip by `index` produces the same names as before. A compile check alone catches missed references, but a quick run through switching races and clicking buttons confirms the captured fields are still the ones being refreshed.